When an existing drill hole is opened for editing, its header screen does not reliably show what is stored. The hole name and the planned depth can stay blank or keep old values even though the record was loaded. The summary, characteristics and logging charts can also stay empty after their data is loaded. Geologists then cannot tell whether they are editing the right hole, and they may re-enter or overwrite good values. Opening a stored hole should show its name, its planned depth and its charts right away, both online and offline.

When an existing hole is loaded, the view model fills its state from CurrentSondaje. VSondaje goes through its property, and so do the two date texts. But the lowercase sondaje field and the profundidadplaneada field are written directly. A direct field write raises no property-changed notice, so whatever is bound to Sondaje and ProfundidadPlaneada, probably the entries on the header page, keeps showing its previous value. The old comment even admitted that profundidadplaneada was "written to the field without notice". I have no reason to keep that for either value, so both should go through their public setters.

I have to be careful with selectedciaperforadora. It is also written directly, but its comment says this is on purpose: SelectedCiaPerforadora gets no notice, and CiaPerforadoraText carries the label instead. I'll leave that line and its comment alone. I'll only rewrite the depth comment so it keeps the part that still matters. The plan bar converts the formatted string back to a double in the same culture it was formatted in.

The chart series have a related problem. SeriesDataResumen, SecondSeriesDataResumen, the two characteristics series and the four logging series are plain auto-properties. If the loading code assigns a fresh ObservableCollection after the page has bound, the chart keeps the old reference, or null, and never redraws. One alternative is to keep a single collection per series and Clear/Add into it. That would mean touching every place that builds a series, and I'd still have to check none of them replace the reference. The simpler route is to give each series a backing field and a SetProperty setter. SeriesDataMuestraSondaje already follows that pattern right next to them, so the class stays consistent. Raising OnPropertyChanged by hand after each field write would also work, but it is easier to forget than calling the setter.

There are edge cases. SetProperty only notifies when the value changes, but the backing fields start null, so the first assignment always fires. Going through the ProfundidadPlaneada and Sondaje setters may run side effects that the field writes skipped, such as validation or recalculating the plan bar. I still need to read those setters to be sure nothing misbehaves while loading, around the await Task.Delay(500). The depth string comes from fProfundidadPlaneada.ToString() in the current culture. That remains fine as long as the parser uses the same culture, which the comment says it does.

Apart from the setters, I should check the other places that assign these series, and confirm that any reads of the lowercase fields elsewhere still see the same values. They should, because the setters write those same fields. The date setters also parse text back into their DateTime fields, and I'm not changing them.

A test should open a stored hole through the console session, online and offline, and assert two things: that the header shows the hole's name and its planned depth as stored (100 in the test fixtures), and that the summary and logging charts show data rather than staying empty after loading. That pins down the missing notifications directly, without depending on layout details.